The plain-text HTML parser gives callers no way to know how many elements it has handed out. Anyone who wants that number, for logging, sanity checks or comparing runs, has to wrap the enumeration and count it themselves. The parser should expose a read-only element count, available as ElementCount, that covers every element it yields: paragraph open tags, their text and their close tags. The count should start from zero on each run and keep its value after the run ends. The parser also has to follow TagID into its new namespace so it still builds.

Right now the parser walks the input, gathers lines into a paragraph buffer, and for each non-empty paragraph yields three things. The first is an open `p` element passed through `PreProcessElement`. The second is an `HTMLElementText` holding the buffer. The third is a close `p` element passed through `PostProcessElement`. The same three come out once more after the loop for any text left over. Nothing records how many elements went out. `TagID` now lives in `WelmeLio.Core.WEB.Markup.HTML.Constant` instead of `Common`, so this file needs that using as well. I keep `Common` because other types in it are probably still used here.

I'll add a private `_intElementCount` and a public `ElementCount` getter. I reset the field at the start of the run, inside the `try` after `_bProcessing` is set, and never clear it at the end, so it reports the current or the last run. Tags already go through the two helpers, so the cleanest place to count them is at the top of `PreProcessElement` and `PostProcessElement`. Any other emitter that routes tags through them is then counted too. The text element does not pass through either helper. I could wrap it in a helper of its own, but a single increment just before each text yield, at both the in-loop and the trailing site, is smaller. Every yield path then adds exactly one per element.

This is an iterator, so the count is lazy. It grows only as the caller pulls elements, and it reaches its final value only once enumeration finishes. A caller that stops early sees a partial count. That matches "handed out", but it deserves a line in the docs. Because the text increment runs after the open tag is consumed and before the text is yielded, the count is never ahead of what the caller has received at that point. Empty input gives zero. `PreProcessElement` and `PostProcessElement` are protected, so a subclass calling them outside a run would also bump the count. That should be looked at before relying on the number from a subclass.

Tests should show that one paragraph gives a count of 3 and two paragraphs give 6, always matching the number of elements actually enumerated. A second run on the same instance must start from zero. Empty input must give 0. A test could also check that the trailing paragraph, without a closing blank line, is counted the same as one inside the loop.